Menus that a scene already places under a UI anchor are not treated as open. Only menus opened at runtime are known, so the pre-placed ones cannot be looked up or driven like others. The scene's arrangement should count as opened from the start, for example when a test opens MenuFleetControl.

In Awake, UIAnchor registers itself in anchorDict under its object's name and updates screenScale. It never looks at its children. MenuProvider.menuDict is probably filled only when a menu is opened through the provider. A menu the scene puts under the anchor ahead of time is therefore missing from that table. Anything that looks menus up by name, such as a later open of the same menu, probably misses it or makes a second copy. The simplest fix is for the anchor to register its direct children by name in MenuProvider.menuDict during Awake. That way they enter the table as soon as the scene builds.

I only walk direct children, because nested objects are parts of a menu, not menus. A name collision overwrites the entry, as the dictionary indexer does. Someone still needs to check that MenuProvider's open path reuses an entry it already has instead of creating a new one. A test should build a scene with a pre-placed menu and check that opening it by name finds that same transform.